This version of the FIR view-model code is to carry the speaker-data import and curve-conversion members only as placeholders. They should keep their public signatures and doc comments so callers still compile, but they should do no work: no file reading, no parsing, no building of points. Today they still parse text files into tables and turn imported rows into magnitude or phase curves. The trim should match the sibling helpers being reduced the same way, so the whole version behaves consistently as a skeleton.

Right now this file has a full import path. `ReadSpeakerDataTxt` reads the whole file, wraps the text in a UTF-8 `StreamReader` through `ConvertStringToStreamReader`, and hands it to `ReaderToSpeakerDataTable`. That method splits each line at spaces, tabs, commas or semicolons. It skips lines with fewer than two fields or a first field that does not parse as a number. Every other line goes to `AddImportSpeaker`, with the phase column at index 2 when a third field exists and -1 otherwise. The result is `Tuple.Create(count == 0, dataTable)`, and `ReaderToSpeakerDataTables` returns only the table. `AddImportSpeaker` parses with the invariant culture. On a failed parse it sets `isWarning` and drops the row; otherwise it adds the row, raises `maxMag` and bumps `count`. The two `GetDataPoint` overloads turn imported rows into `FirLineItem` points, using phase or magnitude plus offset, and give an empty list for null data.

What is wanted is that none of this does real work in this version, while every signature stays exactly as it is. The sibling files are being trimmed the same way. `SpeakerPoint` and the `SumData` overloads return null, and the AMP export helpers return true without writing anything. So this file should follow the same convention rather than invent its own.

I could throw `NotImplementedException`, or return empty lists and an empty table so callers never see null. Throwing would break any caller that runs these members during startup or binding, and it would not match the siblings. Empty results would look like working code that happened to find no data, which makes the placeholder harder to spot. Returning null from every value-returning member, and leaving `AddImportSpeaker` with an empty body, keeps things uniform and obvious. I keep the doc comments and parameter lists so the public shape is unchanged.

Some edge cases change with this. `ReadSpeakerDataTxt` no longer touches the file system, so a missing path no longer throws; it just returns null. Any caller that reads `.Item1` or `.Item2` from its result, or iterates a `GetDataPoint` result, will now hit a null reference. Callers that used to get an empty list for null data get null as well. `AddImportSpeaker` leaves its `ref` arguments untouched, so `maxMag`, `isWarning` and `count` keep whatever the caller passed in. The two-argument `GetDataPoint` no longer routes through the three-argument one; both return null on their own.

The callers of these members in the view models and views probably need a look, to confirm which of them run during normal startup and which only run when the user imports a file. Tests that relied on real storage need the same treatment. The login test, for example, now writes its user straight through `RBACDataBase.Open()` instead of `UserDAL.Insert`, because nothing in this version stores one.

A test for this file should check the placeholder behaviour directly. `ReadSpeakerDataTxt` with a path that does not exist should return null and not throw. `ReaderToSpeakerDataTable` and `ReaderToSpeakerDataTables` should return null for any reader. Both `GetDataPoint` overloads should return null even when given rows. `AddImportSpeaker` should leave the table empty and the `ref` values exactly as passed. These checks also confirm that the signatures still compile against their callers.